The cube test scene builder cannot give a room a floor or give a cube rig a way to sense the ground. Because of that, tests of room life cycle, attempts and grounded behaviour cannot run the way the real cube scenes do. The builder should produce both.

The builder in GALVOTIA.Tests can already make rooms, spawns and cube agents, and it has small helpers like Child and Text. It has nothing for the ground, though. The new core tests build a room, drop cubes into it and run the engine loop for seconds at a time. Without a floor the cubes probably fall forever, and with no trigger under them nothing reports them as grounded. So I add two helpers. Ground puts a wide 40×1×40 BoxCollider one unit below the room origin, which sets its top half a unit below the room's height. It gets the "ground" tag and the "Ground" layer, probably because grounding logic filters on one or both. Feet puts a trigger BoxCollider on a child half a unit below a unit cube's centre and attaches DetectGroundedController to it.

The feet box is 0.9 wide so it stays inside the cube's footprint. It is 0.2 tall so it overlaps the floor when the cube rests on it. I return the controller so tests can inspect it. LayerMask.NameToLayer returns -1 if "Ground" isn't defined in the test project's tag and layer settings, so that needs a check. A test should pin down that a cube spawned at height zero settles onto this ground and attempts cycle normally.